The HTTP helpers in the PeltaLor utils namespace (the ping check, the GET-style request and HttpPost) never release their UnityWebRequest objects once a request finishes. Repeated pings and requests hold native resources that are never freed. Each request's resources should be released once its result has been reported.

Each coroutine creates a UnityWebRequest, yields on it, then branches on the outcome. The ping one logs "connect server ok" with the response code and calls OnPingPass(true, requestCode). The other two call httpResult with the downloadHandler text. After that the method just ends, so the native handle and the download handler are probably held until finalization, if ever. That is a leak for anything that pings or polls often.

I'll call request.Dispose() at the end of each method, after both branches have run. Placing it there covers success and failure alike, and it runs after the callbacks have finished reading request.downloadHandler.text. A using block would also work, but a using statement around a yield-based iterator is harder to read. The explicit call at the tail is simpler.

One edge case: if a callback throws, Dispose is skipped. The code already lets such exceptions escape, so I'll accept that. Other files may have the same pattern and still need a look.

A test should confirm that callbacks still receive the response text before disposal, on both the success and the error path.